When an SdcUnionNode is cloned, the copy comes back with an empty default node reference instead of the source's NodeRef. Code that uses clones to look up or link nodes by reference loses track of which node the copy represents. Clones should carry the source's node reference, and the class documentation should say so.

Right now Clone builds a new SdcUnionNode and fills in Volumes (a fresh list via ToList), Rotation and Translation (each through its own Clone), and the Properties dictionary as a new container over the same value instances. NodeRef is never assigned, so the clone keeps whatever default the property has. The summary comment even records this as intended. That is the problem: any caller that clones a node and then resolves or compares it by reference gets a node that points nowhere.

The fix is to assign NodeRef from the source in the same object initializer, next to the other members. I copy it directly rather than cloning it. A reference is meant to identify the same target, and the type probably has no Clone of its own, though I still need to check that. The class summary has to be rewritten so it says Clone copies every member, NodeRef included. A test should clone a node whose NodeRef is not the default and assert that the clone's NodeRef equals the source's. It should also confirm that Volumes, Rotation and Translation are still copied as before.